The diagram object classes don't agree on the name of the DiagramRenderType member for on-screen Graphics rendering. Some check Gdi, others Drawing, PNG, Gdiplus, GDI or Graphic. This list-box-style object compares against Gdi. It also passes DualRectangle values straight to places that need a System.Drawing.Rectangle. As a result, the object model doesn't build consistently against one rendering-type enum. Every object should dispatch Graphics rendering and move-rendering through the same single member, and build cleanly. The behaviour when drawing to a Graphics surface and when exporting to HTML should stay the same.

Render(DiagramRenderingContext) here branches on ctx.Type. When it equals DiagramRenderType.Gdi, it casts the context to Graphics and draws. When it equals Html, it casts to HtmlRenderingContext. RenderMove follows the same Gdi check. The enum is being settled on one name, Graphics, and every object class has to compare against that member. Sibling classes that used Drawing, PNG, Gdiplus, GDI or Graphic need the same treatment.

The second issue is in the private Render(Graphics, RectangleF). It assigns a DualRectangle to a Rectangle local and hands DualRectangle values to ControlPaint.DrawScrollButton, which takes a Rectangle. That only compiles if DualRectangle converts to Rectangle implicitly. I'll write explicit (Rectangle) casts at those three points, which matches what the sibling files do. If the conversion operator is, or is becoming, explicit, this is needed to compile. If it stays implicit, the cast is harmless and still documents that a conversion happens. I'll leave the FillRectangle call that takes scrollbarRect as it is, since FillRectangle probably has an overload that accepts it; that needs a check when building. I'll check how the operator is declared on DualRectangle before relying on the cast. Wrapping every call site in a new Rectangle(...) construction is a bigger change and gives no benefit.

The HTML branch and the drawing logic stay exactly the same. Only the enum member name and the conversions change. Any remaining references to the old member names elsewhere, such as the code that builds the DiagramRenderingContext, still need a search so nothing keeps compiling against a stale alias. A useful test constructs a context with the Graphics type over a bitmap-backed Graphics and confirms that Render and RenderMove draw. It also confirms that an Html context still reaches the HTML path. For the scroll buttons, a test should check that the up and down rectangles keep their positions and sizes after conversion.